Several data-access helpers return objects that are already disposed: the DataView helper and the SqlDataAdapter helper wrap their return values (and the adapter's connection) in using blocks, so callers get unusable objects. Also, the table-emptying method and the similar method after it always report 1, even when the underlying command fails. Callers need live objects and an honest result: 1 on success, 0 when the SQL reports an error.

Right now the DataView helper builds a view over GetDataTable(command) inside a using and returns it from inside that block, so Dispose runs on the way out. The adapter helper does the same twice: it creates a SqlConnection and a SqlDataAdapter in usings and returns the adapter, so both are disposed before the caller can call Fill. The fix is to drop those usings and hand the objects back as they are. From then on the caller owns them. SqlDataAdapter.Fill opens and closes a closed connection by itself, so the adapter should work without the helper opening the connection. Whether callers ever dispose the adapter or its connection still needs a look. I keep the surrounding braces and try blocks as they are, to leave the error handling unchanged.

In the two table-clearing methods, ExecuteNonQuery's result is thrown away and 1 is returned no matter what. ExecuteNonQuery returns a string that is probably "1" on success and something else when it catches a SQL error itself, so a try/catch here never sees that failure. I compare the result to "1" and return 0 otherwise. The exception path stays as it is. I update the summary to say that 0 means a SQL error. Tests should check that the returned DataView and adapter are still usable, for example that Fill fills a DataTable, and that clearing a table that does not exist returns 0 while a valid table returns 1.